The storage tests build their database files differently from how the program builds its single database. The first test creates only the AppModel-side feed, identity, member and object tables and works with those types. The real storage reads Core.Model tables together with AppModel and Quadelia ones. Because of this, the test passes against a schema the program never produces, and it never checks the conversation list. I want both tests to run against a database made the way the program makes it, using Core.Model types throughout. The first test should also confirm that a feed appears in the conversation list with its latest message text and sender.

Right now the Database helper opens a fresh file and calls CreateTables only for the types the test passes in. The first test passes the unqualified Feed, Identity, FeedMember and DbObj. With the usings at the top, those are most likely the Core.AppModel types. The second test already uses Core.Model types, but it spells out global::Core.Model on every one. So the two tests describe the model differently, and neither database looks like the program's. The program makes every Core.Model table through DatabaseHelpers and then adds the AppModel and Quadelia tables that the storage also reads. Anything AppStorageContext touches outside the listed tables is simply missing in the tests.

I'll keep the helper's signature so each test still names the Core.Model tables it relies on. After creating those, the helper will call AppStorageContext.CreateTables on the same connection, which adds the other tables the storage expects. I could list every AppModel and Quadelia type by hand in each test, but that would copy knowledge that belongs to the storage and would drift as it changes. Reusing the storage's own table creation keeps the tests in step with it. The comment on the helper should say this plainly. To stop global::Core.Model from cluttering every line, I'll add a using alias, Model, and write Model.Feed, Model.DbObj and so on in both tests.

Moving the first test to Core.Model types changes what it can assert. It currently finds the object again by a byte-array UniversalId key. That lookup probably does not carry over to Core.Model.DbObj the same way: the second test looks up a DbObj by the MMessage's id. So I'll drop that check. In its place I'll test something the program actually shows, the conversation list. After inserting the object, the test sets the feed's RenderableObjId and RenderableTime to that object and updates the feed. After reopening the file, ListFeedsWithPictures should return exactly one FeedWithPictures row. That row should carry the feed's id, "hello" as LatestObjText and "Ann" as LatestSenderName. This checks the join from feed to latest object to sender on a real schema.

One thing to watch: a feed inserted without a picture probably gets a default one made for it. That path likely needs more than these tests provide, and it could add extra rows or side effects. To keep the tests focused, I'll give both feeds a ThumbnailHash of a single byte, and add a comment in the first test saying why.

The rest of the first test stays as it is. It still adds Ann and Bob, expects a second add of Bob to return false, reads back the feed name and both member names, and expects exactly one object from ListObjBefore with text "hello". In the second test, besides the picture and one dropped comment, only the type spelling changes: Model.Feed, Model.MMessage, Model.DbObj and Model.Identity replace the full global paths. Its checks on the processed text, the server timestamp of 5000, the feed's RenderableObjId and the sender principal "gartevia:ann" stay the same.

No production code needs to change; this is test-only. What the tests should pin down is that the storage works on a database built like the program's. A feed, its members and its messages should survive closing and reopening the file. The conversation list should show the latest message with its sender's name. A received text should still become its feed's latest object.